The summaries management form's code (FormGestionResumenesCode) reaches the session's delegation code and connected user through a longer, `Estados`-qualified path. The other forms in this project reach `EstadoDeUsuario` directly. That qualified path probably no longer resolves, so the form stops the project from building. Generating, printing, cancelling, confirming and searching summaries should keep sending the same delegation code and connected user as before. The only difference wanted is that this file refers to the user state the same way the rest of the client does, so the project compiles again.

Every server call in this form that needs session context writes out `Estados.EstadoDeUsuario.CodigoDelegacion` and `Estados.EstadoDeUsuario.UsuarioConectado`. These are the automatic generation of summaries with the Tortafen minute and the one for direct debits. They also include the invoice and settlement print datasets, `BorrarLiquidacion`, `ConfirmarResumenesLiquidacion`, and both overloads of `dSetGetResumenesTortafenBusquedaGeneral`. The neighbouring avisos forms changed alongside this one already write `EstadoDeUsuario.UsuarioConectado` and `EstadoDeUsuario.CodigoDelegacion` with no prefix. That makes this file the odd one out.

The likely cause is that `EstadoDeUsuario` now sits where this file's imports already reach it, and the `Estados` qualifier no longer names anything. It could also now clash with something else called `Estados`. Either way the qualified form is the part that breaks. I still need to check the file's `Imports` block to confirm that the bare `EstadoDeUsuario` resolves to the same type the other forms use. If it does not, the right import has to be added rather than bringing the prefix back.

I am dropping the qualifier at each use, not adding a namespace alias that would keep `Estados.` meaningful. An alias would keep this file different from every other form and hide where the type really lives. The bare name matches the convention visible in the avisos code. I am also not adding a local helper that caches the delegation and user. The calls read the state at the moment they run, and I want to keep that timing.

The arguments keep their positions and meaning. `CodigoDelegacion` still goes in the delegation slot of each call, and `UsuarioConectado` in the user slot. The short-date strings, `ActualLanguage` and the other parameters around them are untouched.

In the avisos files the user is now wrapped in a `New Object()` array for some `GestorAvisos` methods. I am not doing that here. The summaries and payments methods this form calls are different components, and nothing I am touching says their signatures changed. I should still confirm their parameter types while building, in case one of them moved the same way. The reduced search overload, used when no status is selected, takes member, delegation and the two dates, and that order stays as it is.

Verification is mainly that the project compiles with no remaining `Estados.EstadoDeUsuario` references in this file. A search across the project for that prefix is worthwhile, since other files probably need the same edit. Behaviour should then be checked by hand or with a test that pins down the values reaching the server. Automatic generation and settlement confirmation should receive the logged-in delegation code and user name, and both search branches the delegation code, exactly as before. The delete-settlement path should still pass `iIdResumen` with the connected user.